Camera property checks against EDSDK values are cluttered with explicit unsigned casts on every enum member, e.g. for HDR function, access level, AE mode and noise reduction. They should compare against the EDSDK values directly, with visibility behaviour unchanged, so the checks read cleanly.

Right now this HDR display control casts each EDSDK member to uint before comparing. It does so for the read-only access check that sets HDRSettingDisable, and in updateDisp, which shows the control only when HDRFunc is neither kEdsHDRFuncDisable nor kEdsHDRFuncAUTO. The casts exist because the EDSDK members are probably typed enums while the camera model fields are uint. The sibling controls do the same with AEMode, AeModeKind switch cases, EvfCameraMode and EdsHiIsoSetNR. Once those EDSDK members are plain unsigned constants, the casts are redundant, so I drop them everywhere. I do not add an overload or conversion helper, which would just hide the mismatch.

The switch on (UInt32)aemode still needs compile-time constants in its case labels, so I have to confirm the EDSDK members are true consts. The comparison with e.PropertyDesc.Access also has to stay type-compatible. Other files using these casts probably need the same edit. Tests should check that visibility stays the same for the Disable, AUTO and other HDRFunc values.